The catering form (Etkeztetesek_Insert) has a Nyomtatás action that fills an uploaded document template with the record's data, but no test covers it. We want a test showing that a template placed on a catering record and then printed comes back with the client's surname and given name and the catering start date filled in. Right now this cannot pass against the test database: the catering print's query reads an Elsodleges column from EtkUgyfelCimMind, and the test database script does not define that column.

Issue 22 is a batch of page-level tests for parts of the site that nothing exercises yet. For the catering module, the gap is the print on Etkeztetesek_Insert. The flow goes like this: PrintUgyfelButton opens the template grid, and picking a row should return a docx with placeholders such as &FVHV, &FVHK and &ELL_KEZD replaced. I can drive that flow with the helpers the file already has. Client, DecidedRequest, NewCatering and OpenCatering set up the record. EsetnaploTests.Upload and Download push a template through the UgyfelINy upload control and fetch the printed result. EsetnaploTests.Docx and DocxText build and read the document.

The catch is the print's query, ClsEtkUgyfelIratMintaSQL. It selects an Elsodleges column from EtkUgyfelCimMind, and db/client.sql does not define that column for the test database. So the test would fail on schema, not on behaviour. I could patch the fixture's schema, but the right fix there still needs a look. For now I write the test in full and mark it Skip, naming the missing column in the reason. That way the scenario is recorded and can be turned live by removing the Skip once the schema catches up.

The test should pin down the exact filled text: "Ellátott: Nyomó Nelli Kezdete: 2026.03.06". That checks the name order and the dotted date format. One edge case is finding the uploaded template in IratmintaGridView. I match its row by the name "Étkeztetési értesítő" and subtract one for the header row, because the Select$ index counts data rows only. This is the same approach the reminder-print test in the finance tests uses.